The table definitions for the ground-data classes, such as Eigner, qualify every column with the full `Datenbank.Spalte` type name. This is repeated on every entry of each column dictionary and makes these long initializers noisy and harder to scan, both in the dictionary type and in each `New` expression. The references should use the short `Spalte` name consistently, matching the other table definitions that get the same cleanup. Column names, data types, UUID kinds and flags must stay exactly as they are.

The Eigner constructor builds its `Datenbank.Tabelle` for "tblEigentümer" from a `Dictionary(Of String, Datenbank.Spalte)`. It has entries for Id, geloescht, Bank, BLZ, KontoNr, IBAN, BIC and Kontakt, and each one is created with `New Datenbank.Spalte(...)`. Nothing here is functionally wrong. The problem is readability, and the same pattern repeats in Flurstueck, Gemarkung and the Pflanzenschutzmittel table, which I am cleaning up together.

I change only the spelling of the type, to `Spalte` in both the dictionary's type argument and every constructor call. I leave `Datenbank.Tabelle` and `Datenbank.DatenArt` fully qualified, so every argument stays as it is: the database column names, the `VARCHAR` lengths, `STF.UUIDArt.Eigner` and `STF.UUIDArt.Kontakt`, the "Id" reference, the False/False flags, and the trailing `False, Nothing` passed to `Tabelle`. An alternative is to import `Datenbank` wholesale and shorten everything, but that would touch far more and could run into other names in the namespace. I keep the edit narrow and mechanical.

The short name only compiles if `Spalte` resolves to the same type. That needs a look: either there is a suitable import at the top of the file or project, or one has to be added. It also matters that no other `Spalte` is in scope inside `GrundDaten` that could make the name ambiguous or bind it to the wrong type. No test needs new assertions. The existing build, plus any loading and saving of Eigner records, should behave exactly as before, with the same column mapping and key handling.